When I ask for a map from the internet and the configured map size is not square, the image comes back with its width and height swapped. The georeference stored for it also scales latitude and longitude against the wrong dimensions, so positions drawn on the map drift toward the edges. Maps should come back at the configured width by height, and the per-pixel latitude and longitude factors should match the image's real vertical and horizontal sizes.

In PideMapas the request sets Options.Format.Height from conf.Tam_mapx and Width from conf.Tam_mapy. Everywhere else Tam_mapx is the horizontal size in pixels and Tam_mapy the vertical one, so a 400 by 300 setting currently asks for a 300-wide, 400-tall image. The georeference repeats the mix-up. In FixGPS, B is the latitude change per pixel along Y, and it is divided by Tam_mapx. D is the longitude change along X, and it is divided by Tam_mapy. With a square map all of this cancels out, which is probably why it went unnoticed. I could swap the settings themselves, but that would break every other consumer of those values. The clean fix is to use Tam_mapx for width and the longitude factor, and Tam_mapy for height and the latitude factor. I will also correct the example in the comment so it uses Tam_mapy.

The same B and D division exists in VControlF3's render path and needs the identical correction. That block also writes its second corner into x1, y1, lat1 and lon1, overwriting the first corner, when it should write x2, y2, lat2 and lon2. A test should ask for a non-square map (400 by 300) through the map services and check two things. The saved image should be 400 pixels wide and 300 tall. B should equal the latitude difference over -300, and D the longitude difference over -400.